Several forms and classes refer to the shared module by its bare name, `Module1`, for the current user, the connection string, color constants and the period helpers. In at least one place a type name (`Version`) is also referred to without its namespace. These short references can resolve to the wrong member, or become ambiguous, once other names come into scope. The project then fails to build or calls the wrong code. Every such reference should resolve to the intended module or type, with no change in behaviour.

In the automatic-entries list form, the constructor checks supervisor membership with `Module1.USUARIO`. The loop that builds the rows passes year and month to the query through `Module1.GetAnioPeriodo` and `Module1.GetMesPeriodo`. The other classes in the project use the same unqualified `Module1` for `CADENA_CONEXION_SQLSERVER` and the `CONST_COLOR_*` constants. The information form uses bare `Version.TryParse`. A bare `Module1` or `Version` binds to whatever is closest in scope. If another `Module1` or a `Version` member becomes visible, the reference becomes ambiguous or points at the wrong thing.

I could remove the bare prefix and rely on the `Imports GalteMex.Module1` that at least one class already has. That still leaves the name open to the same collision. Fully qualifying it as `GalteMex.Module1` in every place, and `System.Version` for the type, makes each reference mean exactly one thing, and behaviour stays the same. Unqualified members such as `CADENA_CONEXION_SQLSERVER` and `REGISTRO_CUIT` in this form I leave as they are. The rest of the project still needs a search for leftover `Module1.` references, including ones in doc comments. The test is that the project compiles, supervisors still see the audit columns, and the period parameters still hold the same year and month values.